The Purlin, Beam, Column and Brace generator windows each carry their own private copy of the same logic for reading the settings file's last-write time. That logic is what lets a window decide whether to reload on activation. The copies should collapse into one shared place so the behaviour can't drift between windows. What each window does for the user should stay exactly the same.

Today the Purlin, Beam, Column and Brace windows each define a static CfgStamp() helper. It wraps File.GetLastWriteTimeUtc on that window's config path and returns DateTime.MinValue if anything throws. Each window uses it in the same three places. LoadFromCfg records it into _cfgStamp. The Create handler refreshes _cfgStamp right after LispSettingsStore.Save. The Activated handler compares the current stamp against _cfgStamp and reloads only when they differ, so unsaved edits survive a focus change. The four copies differ only in the path and, in Brace, in spelling out System.IO.File.

LispSettingsStore already owns loading and saving these files, so I'm putting a public LastWriteUtc(string path) there with the same try/catch and MinValue fallback. Each window then calls it with its own path. I'd rather do that than build a shared base window: the windows share no base class now, and the only varying input is the path.

The semantics need to stay intact. An unreadable path still yields MinValue. The stamp is still refreshed only after a successful Save, inside the try. A test should confirm three things. LastWriteUtc returns MinValue for a bad path. It returns the file's time after a write. Activation still skips the reload when the file is unchanged.